Clearing progress from the menu resets gold to 50 and line and level progress to 1, but every train keeps the upgrade levels it bought. A reset should start fresh, with upgrades back at level 0 in the shop, in the save and in the next purchase price.

Right now LoadDefault sets gold to 50, the line and level progress to 1 and first_time to true, then calls Save. Its doc comment says outright that trains and their upgrade levels are saved as they are. The result is that a cleared save still holds a bought Engine level of 3 in Train0. I want to reset each entry in trains by giving it the upgrade_level of a freshly made TrainInfo. That way the default lives in one place and I don't hard-code zeros per UpgradeType. I'll also update the doc comment.

The shop probably reads StaticData.Upgrades, and that may be a separate copy. If so, it also has to be reset or rebuilt from trains, and I still need to check that. A test should give train 0 an Engine upgrade, save, and then click Clear. After that it should check that the shop shows LEVEL 1 at the base price of 30, that Train0 is saved as "0,0,0,True", and that buying once saves "1,0,0,True".